The folder helper's native copy method is having its overwrite parameter renamed from `shouldOverwrite` to `overwrite`, to match the naming used elsewhere in the helper API. Every call site in this patcher still passes `shouldOverwrite: true` by name, so it will stop compiling. The calls need updating so the patcher builds and still copies the frontend sources, screens and generated folders over the site copies, overwriting existing files.

This patcher calls `_folderHelper.CopyFolderNative` three times with a named argument `shouldOverwrite: true`: once for the frontend sources directory, once for the screens directory, and once inside the loop that deletes each generated site folder and copies the patch folder in its place. The parameter on the helper is becoming `overwrite`. In C# a named argument has to match the parameter name exactly, so these calls will no longer compile. The fix is to pass `overwrite: true` at each call. I'm keeping the named form instead of switching to a positional `true`, because a bare boolean at the call site hides what it means.

Nothing else changes. The log messages, the `Directory.Exists` guards and the delete-before-copy order for generated folders all stay as they are. I still need to search the project for any other callers that pass `shouldOverwrite` by name and for any mocks or test setups that name the old parameter. A test should confirm that each of the three copy paths still calls the helper with overwrite enabled.